App setting keys such as "LogTraceOutputToConsole" and "RetryLogInterval", along with the product id 101, appear as raw literals in several logging and manager classes. A typo in any one copy goes unnoticed at compile time. The keys and the product id should each be defined in one place and shared across the sync common code.

This logger's constructor reads ConfigurationManager.AppSettings["LogTraceOutputToConsole"] with Boolean.TryParse, so a missing or bad value leaves _logTraceToConsole false. The other logger and the database manager each read "RetryLogInterval" with their own literal. The manager also repeats 101 for the product. Its DatabaseCacheLoad wrapper ignores its product parameter and always passes 101 to DatabaseCache.Load. I'll move the keys and the product id into a constants namespace, VALNEVIK.OnlinePm.Sync.Common.Constants. I'll use named constants rather than a settings wrapper, because the existing virtual getters like GetRetryLogInterval are test seams and should keep their shape.

Here I only swap the literal for the constant and add the Constants using. The using for our own Logging namespace is redundant, so I'll drop it. The default-off behaviour stays as it is. In the manager I'll make DatabaseCacheLoad pass product through. A test should check that the constant string still equals "LogTraceOutputToConsole", so existing config files keep working. It should also check that DatabaseCacheLoad forwards the id it is given.